Commands report the kind of change they made using a mix of overlapping operation-type flag names, such as DeleteGeometry, ModifyGeometry, Create, PointsMask and eTopology. Each command, snap-edges included, should report its geometry and topology changes in one consistent vocabulary, so views refresh reliably after both execute and undo.

Today the snap-edges command returns DeleteGeometry | ModifyGeometry | Create from its execute path, and returns the same combination from UndoInternal after MoveOperation.Undo runs on the control mesh. The sibling commands use different spellings for the same ideas, so anything reading these results has to know many overlapping names. I map each old flag onto the consolidated set: DeleteGeometry and ModifyGeometry both become Geometry, and Create becomes Topology. That leaves Geometry ORed twice, which is redundant but harmless. I keep that one-to-one mapping rather than tidying it to Geometry | Topology so this command reads exactly like TwistSelectedCmd and the others in review.

Snapping mostly moves vertices, so Topology may be broader than strictly needed. I keep it because the old Create flag was there, and reporting less could leave views stale. Execute and undo must stay symmetric. A test should check that both return the same flags with Geometry and Topology set. Code that still tests for the old flag names probably needs a look.